When a user signs out, the background call that revokes the server session reads the token only after local session state has been cleared. The server may then get no token, or a newer session's token. Sign-out should always revoke exactly the session being ended.

On sign-out, the method captures CurrentAccount and CurrentUser, calls ClearSession, publishes SessionDestroyedMessage, and then starts TryRevokeServerSession via Task.Run. That task builds AuthTokenCredentials from the Token property at the moment it runs. ClearSession nulls the account and user, and it probably clears Token too, which still needs a look. If it does, the revoke posts an empty token. Even if it doesn't, the background task reads shared state at some later point. A quick re-authentication could swap in a new token, and the wrong session would be revoked.

I'll read Token into a local next to the account and user, before ClearSession runs. TryRevokeServerSession will take the token as a parameter and stop reading the property, and the lambda will pass the captured value to it. I could instead move the revoke ahead of ClearSession, or await it, but either would hold up sign-out, which the existing comment says the revoke must not do. A test should sign out and then set up a new session straight away, and check that the revoke request body carries the original token.